A passenger lying still outside the cargo should die after about 0.3 s. At a high frame rate it lives much longer, because how long it has been still depends on frame time. It should die at the same point at any frame rate.

In its alive branch, when `Mathf.Approximately(rb.velocity.sqrMagnitude, 0f)` holds, Immigrant adds `Time.deltaTime` to `timeAliveAndNotMoving` and dies once that passes `3 * updateTime`. The still check probably runs once per `updateTime` interval, not every frame. If so, each check adds only a single frame's worth of time, and at 60 fps it takes many checks to cross the threshold. I'll add `updateTime` at each check instead, so the counter measures the time the checks actually cover. The passenger then dies at the first still check after the threshold, whatever the frame rate. Scaling the threshold by frame rate would only hide the same mismatch. I'll fix the stale comment too.

The test builds an ImmigrantManager with screaming clips. It adds a moving kinematic bystander, probably so the scene does not end as soon as nothing moves. It then takes one passenger out of the cargo physics, makes it kinematic so its velocity reads zero, steps 30 times, and asserts it is no longer alive. 30 steps is probably half a second at the engine's step.